Calls to GetProgramBlocksFolder here still pass the named argument throwIfNotAvailable, which probably no longer matches the method's parameter name, so the code likely fails to build. The call needs to keep asking for the folder without throwing when it cannot be found.

For a block inside a unit, this code gets the base unit data. It then calls GetProgramBlocksFolder with throwIfNotAvailable: false and walks down through FindBySubType to the "SystemBlocksFolder". Every step uses null propagation, so a missing folder just gives null. The call only stops throwing because of that named argument. The method's parameter now looks to be called throwOnError, so the old name probably no longer resolves and the build breaks. The same kind of rename shows up elsewhere: UpdateDatablockTypeInformations now takes typeBL instead of sourceObject.

I could pass false by position to avoid the parameter name altogether. But a bare boolean hides what it means, so I'll keep a named argument with the new name, throwOnError: false. The behaviour stays the same. I still need to search the project for other callers that pass throwIfNotAvailable. A test should check that a unit block whose base unit data has no program blocks folder ends the null chain quietly and does not throw.